In the email digest builder, the variable holding the HTML line that states the capture count and run date is called `closingHtml`. That line is actually prepended as the opening summary of the body, so the name misleads anyone reading the code. Rename it to match its role. The email output must stay exactly the same.

Right now the HTML paragraph saying "Automated dashboard report — N capture(s)" with the run date is stored in `closingHtml`. Both branches of the `config.InlineImages` conditional concatenate it before the sections: first in one case, before the `<ul>` wrapper in the other. It works as a header or summary, not a closing, and the name invites someone to move it to the end or to add a real footer next to it by mistake. I'll rename it to `summaryHtml`. That matches what it says and mirrors the plain-text opening line in `TextBody`.

This is a pure rename of a local variable. The generated HTML, the order, and the `TextBody` don't change. It's local to the method, so nothing else should reference it. Any test asserting that `HtmlBody` starts with the summary paragraph in both inline and list modes should keep passing unchanged.